Humidity sampling in the world biome provider scales the z coordinate by the temperature factor while the x coordinate uses the humidity factor. This makes the humidity noise stretched unevenly across the map. Humidity should be sampled with the same scale on both axes.

Right now getHumidityAt feeds _humidityPerlinGen.fBm with x multiplied by CONF_BASE_HUMI_FAKTOR, y fixed at 0, and z multiplied by CONF_BASE_TEMP_FAKTOR. It then adds CONF_HUMIDITY_FAKTOR and maps the result from -1..1 onto 0..1 with a clamp. Using the temperature factor for z looks like a copy-paste slip, probably from the temperature method. Whenever the two base factors differ, humidity patches come out stretched along one axis, so biome regions shaped by humidity are anisotropic.

The fix is to scale z by CONF_BASE_HUMI_FAKTOR so both horizontal axes share the humidity scale. I'll leave the offset and the clamp mapping alone. The temperature method probably deserves a quick look for the mirror mistake. A test could check that swapping x and z keeps the statistical spread of humidity the same, or simply that the fBm arguments use the humidity factor on both axes.